The updater talks to the update server over plain HTTP. That covers the connectivity check, the version.txt lookup and the installer download. The downloaded installer is run elevated, so it should only ever come from the update server itself, over HTTPS. Also, a download that ends with an error, such as a missing file or a broken connection, should report "Download đã hủy bỏ." rather than going on as if an installer had arrived.

Today the update form checks connectivity against an http:// address. It builds the download Uri by keeping urlAddress if it already starts with "http://" and otherwise prefixing "http://". The version lookup elsewhere also requests version.txt over http. In Completed, the only failure branch is e.Cancelled. A download that finishes with e.Error set (a 404 for a version the server lacks, a dropped connection, a failed handshake) probably falls through to the success path, which tells the user the installer will run.

I'll switch the connectivity check and the version.txt request to https. I'll make the Uri logic keep urlAddress only when it starts with "https://" and otherwise prefix "https://". I'll widen the Completed condition to e.Cancelled || e.Error != null, so it shows the existing "Download đã hủy bỏ." message and re-enables ifS2008_ButtonText1. I still need to check how urlAddress is built. If it can already carry an "http://" scheme, the prefixing would produce a malformed address, so it probably needs to be scheme-less.

The update test's fake server moves to the https address. It should add a newer version that the server doesn't have and assert that the only message is "Download đã hủy bỏ.". It should keep the existing cases: the program's own version gives "Chưa có phiên bản mới", and the real installer downloads and runs.